The clipboard helpers in Common have names that don't say what they do. One is called CopyCodeToString even though it writes any text to the system clipboard. The reader is called GetShearPlateString, which is unclear. Callers should be able to find and understand the copy and paste helpers by name. The file also has small bits of noise that make it harder to read, and those should be cleared up without changing behaviour.

Common wraps UniClipboard in two static methods. CopyCodeToString calls UniClipboard.SetText, and GetShearPlateString returns UniClipboard.GetText. The first name suggests some code-to-string conversion and the second is unclear, so I'm renaming them to CopyToClipboard and GetClipboardText. The bodies stay as they are. Since these are public statics, every caller elsewhere in the project has to be updated in the same pass, and I still need to search the project to find them. A wrapper that keeps the old names would leave the confusing names in place, and it isn't needed in a tidy-up like this.

There are also a few small cleanups in the same file. SetBoolToUserDefaults, SetIntegerToUserDefaults and SetFloatToUserDefaults cast the value to object before calling SetUserData. I'm dropping the cast, but first I need to confirm how SetUserData is declared. If it is generic or has typed overloads, taking away the object cast could make a different overload get chosen. If it only takes object, the argument is boxed the same way as before. In the version check, the local_version temporary just holds Application.version, so I'm passing Application.version directly to compareAppVersionMore. A test should confirm that copying then reading returns the same string, and that bool, int and float values still round-trip through user defaults.